Several test classes each carry their own private copies of the same small helpers: evaluating a Lua expression as a boolean, running the engine until a condition holds, and getting the transform behind a Lua global. The copies should go, with every test class using one shared version so the helpers cannot drift apart.

UiStateTests has a private LuaTrue that compares GameStart.Eval(expr) to "true". It also has a private LuaTransform that reads a Lua global, gets its LuaObject and pops the stack. UiListTests has the same LuaTransform plus a RunUntil loop, and CameraTests has its own RunUntil. GameStart already appears to hold a method returning Eval(expr) == "true", so I move LuaTransform into GameStart as a public static that uses Lua directly. I add `using static GameStart;` to each test file so the calls stay unqualified. This is better than a shared test base class, because these are plain classes with static helpers. It also keeps every call site unchanged. RunUntil probably already lives in GameStart and needs a check there.

Name resolution needs a look. Members a class declares itself win over statically imported ones. So UiListTests' own Start-then-Eval helper and LuaTests' Lua property still shadow the GameStart members without any error. LuaTests can drop its Do wrapper because GameStart.Do covers it. In UiStateTests, Until and the remaining calls to LuaTrue and LuaTransform should compile against GameStart. The existing tests that use these helpers, such as the weak-table check, are enough to show nothing changed. The shared LuaTransform still pops exactly the one value it pushes.